The supplier card code has stopped building against the current framework. It still uses the old names for the card's entity state (insert, editing) and for the integer data type in browser filter parameters, and the framework now names these differently. The card needs to compile again and behave exactly as before. The VAT lookup should still be allowed only while inserting or editing. The split-payment warning should still appear only when editing an existing record. Client-parameter prefill should still apply only to new records. All lookup filters should keep restricting results as they do today.

The card makes several decisions from `this.Entity.EntityState`. `RicercaPartitaIVA` is allowed only when the state is insert or editing. The `NoSoggettoSplitPayment` warning is shown only in editing. `SetEntityFromClientParam` discards `ClientParam` when the state is not insert. The VAT-search storicization handler sets `StoricizzazioneDati` only in editing. Separately, the `*_BrowserFilter` handlers each build a `DataParameter` typed as an integer, with a fixed operator and a value. These values are literal tipologia codes, `IdAnagrafica`, the chosen subcontractor, `Enum.TipoIndirizzo.Sede`, and `TipoUtenteSignBook.Firmatario`.

The problem is naming, not logic. The `CardEntityState` and `DataType` members this file refers to no longer resolve. The names the code can now use are probably `Added`, `Modified` and `None` for the state, and `Int` for the data type. The names in use today are not even consistent across the project. This card says `Insert`, a similar card says `Inserting`, and the CRM card says `New`. All three mean a record that has not been saved yet. The CRM code also uses `Consult` for a saved card being viewed, and `MessageType.Information` for a message kind. So the framework probably moved to a single, more conventional vocabulary, and every caller has to follow it.

I am doing a straight mapping rather than anything broader. I could route the checks through a helper such as "is new" or "is editable", and the repeated insert-or-editing test in `RicercaPartitaIVA` invites that. But that would be a refactor on top of a rename, and it would make it harder to confirm that behaviour is unchanged. Each comparison keeps its exact shape and operator. Insert becomes `Added`, editing becomes `Modified`, and every `DataType.Integer` becomes `DataType.Int`. The negated check in `SetEntityFromClientParam` stays a `!=` against the new-record state. The `NotEqual` filter on `IdAnagrafica` stays `NotEqual`. The operators, column names, table names such as `PRDOperai`, and filter values do not change.

The point I want to be careful about is that the mapping is semantic, not textual. `Modified` has to mean "an existing record open for editing" and not "has unsaved changes". Otherwise the split-payment warning and the storicization flag would start firing, or stop firing, at different moments. Likewise, `Added` must hold for the whole life of a new card before its first save, or the prefill would be dropped too early. Where the CRM card used `Consult`, the new value is `None`. I should confirm that this really is the consult state of a saved card and not an uninitialised default. The `TrasformaOpportunita` and `CMArticoliEquivalenti` checks depend on that. I also want to check that `DataType.Int` serialises to the same SQL parameter type as before, so the filters still compare integer columns against enum values.

This rename is not limited to this card. The subcontractor card's filters need the same `DataType` change. The customer card's `RicercaPartitaIVA`, `RicercaBancheID`, `RicercaBancheCitta` and split-payment checks need the state change. The CRM opportunity card needs the state change and `MessageType.Info`. Probably other cards across the project need it too. A full build will list any remaining references to the old names.

For tests, I want a card in each state, checking what `OnAllowAction` returns for `RicercaPartitaIVA`. It should be true for a new record, true while editing, and false in consult. The split-payment warning should appear only while editing. `ClientParam` should survive only on a new record. On the filter side, each browser filter should produce a parameter of the integer type with the same operator and value as before. This matters most for the `NotEqual` self-exclusion on `TerzistaCaricoProdottoFinito` and the pair of filters on `IndirizzoCaricoProdottoFinito`.